The stuff-ID check form uses names that describe something else. Its "بررسی" button and click handler are named after a manual-cancellation tab, and the factor-type and fiscal-period labels are just numbered labels. The lookup handler also has leftover noise: a throwaway alias for the combo's data source, a list that is allocated and then immediately overwritten, and a placeholder object declared far from where it is used. I want the names to match what each control does and the handler tidied, with the form behaving exactly as it does now. Misleading names make the form hard to maintain and the tests hard to read.

FrmStuffId has one action. The user enters a factor number, picks a factor type and a fiscal period, and presses "بررسی". The handler then fetches the factor's articles and awaits Utils.stuffDetails for each TaxCode. An article with no returned details gets a placeholder row holding only its code and name. Yet the button is btnShowManualCancellationTab and its handler is btnShowManualCancellationTab_Click, a name that has nothing to do with this form. The labels above the factor-type and fiscal-period combos are label1 and label2. None of these names tells a reader which control is which.

I'll rename the button and handler to btnCheckStuffIds and btnCheckStuffIds_Click, and the labels to lblFactorType and lblFpid. That matches the lblFactorNo and cmbFpid pattern already on the form. The Name strings set in InitializeComponent change along with the fields, so the field name and the runtime Name stay in step. Location, Size, TabIndex, Text and the order of Controls.Add stay as they are, so the layout does not move. Before renaming the Name strings, I need to check that nothing finds these controls by their old names. The form's resources are loaded through ComponentResourceManager, so I should confirm that no resource entries are keyed on the old control names.

In the handler, several pieces are noise. The constructor copies dictionary into dataSource only to pass it to BindingSource, so I'll pass dictionary directly. Inside the loop, stuffDetails is set to a new empty list and then overwritten by the await on the next line. Declaring it straight from the await removes an allocation nobody uses. emptyStuffDetails is created once before the loop and then replaced with a fresh instance whenever an article has no details. The instance made outside the loop is never used. Declaring the placeholder inside the count-zero branch keeps the current behaviour: every placeholder row is still its own object, so two empty articles never share a row. The comments about the disabled inputs, the one-at-a-time lookups and the placeholder rows stay accurate.

I'm keeping this to names and redundant locals on purpose. I could also rework the lookups to run concurrently or change how the inputs are disabled and re-enabled, but that would change behaviour the comments describe and the tests depend on. A cleanup should not carry that risk. The same pass also applies to the neighbouring forms. In FrmSearch, the label reading "شماره فاکتور:" is named lblMCPassword. It becomes lblFactorNo, and the txtMCPassword field goes if nothing else references it, which I'll check first. In FrmVerifyKeys, the RSA objects get names for the key each one holds, and the single-use temporaries are inlined.

The tests in ToolJobsTests call the handler by name through Forms.Call, passing a string. A rename there won't cause a compile error; the call will only fail when the test runs. So every "btnShowManualCancellationTab_Click" string has to change to the new handler name along with the method. I'll search the whole solution for the old names, including any other reflection or designer references, before I consider this done.

The existing test already covers what matters, and it should keep passing with only the handler name changed. With factor 108, the grid must contain the article coded "1003", and its unknown row must be PaleVioletRed. A blank factor number must produce "شماره فاکتور را وارد کنید!". With an empty fiscal-period source, the message must mention "دوره مالی" and txtFactorNo must be enabled again afterwards. Those assertions show the renames and the handler cleanup left behaviour unchanged.